When Validate runs and a rule fails with an error, but nobody has subscribed to ErrorCollected, the exception escapes the worker thread unhandled and kills the whole process, test runner included. Validation errors with no listener should never bring the host process down.

Today the worker thread's catch block hands a BTException to CollectException, which raises ErrorCollectedEvent when there is a subscriber and otherwise rethrows. Rethrowing is fine on the caller's thread, but on the worker thread nothing catches it, so it is an unhandled exception and the process ends. The non-BTException branch probably has the same problem. I check for a null ErrorCollectedEvent at the top of the catch and return early. That covers both branches, and CollectException keeps its rethrow for callers on the calling thread. Its comment needs updating so it no longer claims the worker path rethrows.

The test builds an 'inrange' rule whose slave leaf is the project name, bounded by minPort and maxPort. That should make the rule fail. It hooks AppDomain.UnhandledException, runs Validate with no ErrorCollected subscriber, and asserts that nothing escapes within a second. It unhooks the handler in a finally block.